If the server is stopped right after it is started, the stop can miss the listening socket. The socket then stays open, and the listen thread stays blocked waiting for connections. Start followed at once by Stop should always close the listener and let the thread end.

Today `Start` sets `_running` under the lock and launches `ListenProc` on a new thread. Only that thread creates the `TcpListener` on loopback and calls `Start` on it before entering the accept loop. A `Stop` that runs before the thread gets that far probably finds `_listener` still null, so it has nothing to close. The thread then binds anyway and blocks in `AcceptTcpClient`, and the port stays held. I'll check `Stop` to confirm that it closes `_listener`.

I'm moving the creation and start of the listener into `Start`, inside the same lock and before the thread is launched. That way `_listener` always exists by the time anyone can stop the server. Adding a separate handshake or wait between the threads would be more moving parts for the same result. One side effect is that a bind failure, such as the port from `GetServerPort` already being taken, is now thrown from `Start` to the caller instead of landing in `ListenProc`'s try block. I'll check that callers can cope with that. A test should start and immediately stop the server, then assert that the listen thread ends and the port can be bound again.